The audio, HUD and SDK test suite leaves several in-game behaviours unchecked. Nothing confirms that ambience loops fade in when a trigger fires, or when the first clip passes its time mark. Nothing confirms that entering a segment switches the level's reverb zone. The SDK's restore, init and login callbacks have no tests that check their effect on the saved purchase, the hint panels or the login state. Nor is there a test that a hero's death is counted on the platform stat, or that solving a puzzle with two different words unlocks its achievement. These behaviours need coverage so regressions show up.

The suite covers ambient audio setup, the mobile HUD and pause, and some achievement flows. The level-side audio and achievement paths are not exercised, and neither are the SDK callbacks. Those paths run in a real level with a hero, segments and world triggers. No helper in this class brings a chapter level up to the point where the hero is spawned and segment 1 is active. So the first need is a shared static StartLevel helper. It builds the menu scene on Android, then the chapter layers, camera with CameraFollow, overlay, base music, mixer, ground and World. It takes an optional build callback so each test can attach its pieces before the World wakes. It then sets Menu.startSegment to 1, closes the menu, activates the World, and sends HeroAssembled so the hero is ready.

For ambience, I set up AudioVolumes with three two-second clips. Start volumes are 0.5, 0 and 0, volumeClipsCount is 2 and selective fade is on. An AmbientAudioTrigger changes the fades to true, true, false and asks for clip 2 to fade in after clip 0 passes 1.5 seconds. The test checks several points. Only the first two loops play at first, at their start volumes. Half a second after the walker enters, loop 1 is between 0.3 and 0.6. After another 0.7 seconds it sits at 0.8. Loop 2 must still be silent at that point. After 1.5 more seconds loop 2 plays at an intermediate volume, and loop 0 keeps looping past its two-second length. That last check is the edge case that proves it wraps rather than stops.

For reverb, segment 1's WorldTriggers points at a ReverbZonesManager with index 2. A second segment is placed at x=4 with a trigger collider and index 1. The test asserts that the active pattern is false, false, true after start. After moving the hero into segment 2 it should be false, true, false, and triggerName should read "segment 2". Comparing the whole activeSelf array, not one zone, is what shows that exactly one zone is active each time.

The SDK tests drive sdkDelegateHandler directly. For restore I use a theory. A restore in level should save purchased=1 and show the restoreSuccess panel. A failure in level should go back to adTimeScreen with nothing saved. A success from the menu has no hint menu, so I only check that the purchase is still saved. For init and login I send the callbacks through SendMessage, since that is how the SDK reaches the handler object. I then assert menu.isLoggedIn and that HostLog has no errors. getLoginSDKSuccessResult takes no argument, hence the nullable parameter.

Two platform checks follow. A trigger tagged stone_death over the hero should set HeroController.heroDied and raise STAT_DEATHS from 4 to 5. The versatile-word achievement needs a segment that allows "open-nope", with a simple door prefab and four letters laid out as "open". The test then pulls the letters apart and rearranges them into n, o, p, e. The door's animator must read "activate" after the first solve, while ACH_VERSATILE is still locked. It must be unlocked after the second solve. DoorPrefab is a small helper for an Assets object of type "simple" with its animator.

These tests need System.Linq for the clip arrays and the zone snapshots. Every test ends with an empty Engine.Exceptions. The timing ranges are deliberately loose so frame stepping does not make them flaky.